The file-import data form no longer builds against the current ZenveLor library. The enumerations it uses (profile type, symbol type, periodicity and time zone) now carry new member names, and an imported namespace is gone. As a result the form references names that no longer exist. The form should compile again and keep its exact behaviour: the same symbol-type choices per profile, Eastern as the default time zone, and the same periodicity mapping from the combo box. The other modules updated for the same library change should stay consistent with this form.

The import form talks to ZenveLor through several enumerations. In the symbol-type combo setup it branches on goProfile.ProfileType with the old members None, FundsCustomerPortfolios, Futures and MutualFunds. It fills "Stock"/"Index", "Future"/"Forex" or "Fund" depending on the profile. LoadSettings reads TimeZoneId from the INI file with enuNSTimeZone.tzEST as the default. The reference lookup passes enuPeriodicity.Daily. The selected-type logic compares against enuSymbolType.Stock and enuSymbolType.Future. The two combo-to-enum helpers map "minutes", "daily", "weekly" and "monthly" to Minute, Daily, Weekly and Monthly, and "STOCK", "INDEX", "FUTURE", "FUND" and "FOREX" to the matching enuSymbolType members. The time-zone list pre-selects the entry whose value equals tzEST.

Against the current library those names no longer resolve. The members now use a prefixed scheme: enuInvalid, enuStocks, enuFutures and enuFunds for profiles; enuSymbolTypeStock and the like for symbols; enuPeriodDaily, enuPeriodMinutes and the others for periodicity; enuTZEastern for the zone. The neighbouring modules already move to this scheme. The measurement classes switch to enuPeriodMinutes, enuPeriodHours and enuPeriodTicks, the loader to enuPeriodDaily, and the relative-momentum class to enuSymbolTypeFund. The file also imports ZenveLor.IOTDPMgr, which probably no longer exists as a namespace, so that import has to go. I should check that nothing in the form still depends on a member that import supplied unqualified.

The fix is a straight rename, member for member, keeping each branch's meaning. I could add an alias layer or a local enum so the old names stay. But that would hide the mismatch, and the other files are already written against the new names directly, so following them keeps the code base uniform.

Several pairings need care because the old names were not literal. FundsCustomerPortfolios is the profile that offers Stock and Index, so it becomes enuStocks, not enuFunds. MutualFunds, which offers Fund, becomes enuFunds. None becomes enuInvalid, which leads to the "not in the list" message and clears the selection, and that branch has to stay that way. The "minutes" item maps to enuPeriodMinutes, the same member the loader uses where it used to test PERIOD_INTRADAY. That keeps intraday handling consistent between the form and the loader. tzEST becomes enuTZEastern in both places it appears, the INI default and the list pre-selection, so an unset INI and the list both land on Eastern.

One subtlety is that the INI stores TimeZoneId as a number. If the underlying value of the Eastern member changed along with its name, settings already saved would point at a different zone. I should check the library's numeric values to confirm that only names changed. The same applies to the enuPeriodicity and enuSymbolType values saved by the loader's settings. The cast CType(0, enuNSTimeZone) in the reference lookup is left untouched. The comment beside it says the zone is only used to read the reference's own zone.

For testing, the first check is that the project compiles. Beyond that, for each profile type the symbol combo should show the same items as before, and the selected index should follow the resolved symbol's type. Each periodicity and symbol-type string should convert to the expected new member. With no TimeZoneId in the INI, Eastern should be loaded and pre-selected in the time-zone list. An INI written before the update should still restore the same zone.